The two callers of worldView.SnapCursor in this file still pass the snap result by ref. SnapCursor's result parameter is changing to an output-only parameter, so the file needs to follow along and build again. Snapping behaviour must stay exactly as it is: the mouse-move pick memory and the point-snapping path should hit, miss and report positions as they do today.

There are two call sites, and both hand SnapCursor a SnapResult with ref. In the mouse handler it is the stored snapResult, and a hit there sets lastPickedObject and lastPickedPosition. In the snapping routine it is a local initialised to default(SnapResult), and a hit builds SnapData from PointHit. SnapCursor's last parameter is moving to out, which makes it clear the result is only written and never read. The ref calls will then fail to compile, so each call has to switch its modifier to out. Nothing else about the arguments changes: the pixel-centre +0.5 offsets, SnapFlags.SnapOnAll, the radius from Application.Settings.Snap.SnapRadius, and the null or IgnoreObjects ignore lists all stay the same.

I am keeping the default(SnapResult) initialiser. It becomes redundant, but it does no harm. One thing to check: with out, the method must assign the result even on a miss, so after a miss the struct now holds whatever SnapCursor writes, not the earlier value. The mouse-move code reads the result only inside the hit branch, so that should be fine. The SounderPoint ref lambda change elsewhere is a separate signature adjustment. A test should confirm that hits still set the picked node and point, and that misses leave the caller's behaviour unchanged.